This search screen should count and fetch matching records the same way the main search form (frm_13_Search) does, using this screen's own connection. Today it relies on its own bare getDataCount and getData calls instead of reusing that form's record counting and loading.

In the search handler, the screen builds a WHERE clause with SqlWhere, then calls getDataCount to set Rec_Count. If the count is zero it only builds the grid. If it is under 1000 it calls getData first and then builds the grid. Otherwise it shows the wait cursor. The real count and fetch code sits in frm_13_Search as Private instance functions. Those functions probably read that form's own Connection and Rec_Count fields, so another form cannot reach them or supply its own values.

I will make them Friend Shared and pass Connection, plus Rec_Count for getData, so each caller supplies its own. frm_13_Search's own calls then pass its fields. I prefer this to keeping a second copy, which could drift from the first.

A Shared method cannot touch instance members. I still need to check where getData puts the rows it reads, and make sure nothing in either body uses form state. Tests should cover counts of zero, under 1000 and 1000 or more, and confirm both forms get the same results for the same clause.